After stopping the service app, any later access instance is dead: its background worker leaves its loop at once and queued requests are never sent, so the app cannot be restarted in the same process. Logout is also done inside the worker while it handles Stop. If logout throws there, the Stop request stays in the queue. A stopped-then-restarted session should process requests normally, and logging out should happen once, after the worker has finished.

Right now m_bStopLoop is a static volatile flag that the worker sets when it handles WSR_Stop. Nothing ever clears it, so the next instance's BW_DoWork sees it already set and leaves the loop straight away. While handling Stop, the worker flushes the accumulated data points, sets the flag, and then calls s_WebServiceProxy.Logout(). The existing comment admits the weak spot. If Logout throws, BW_DoWork logs the exception, but the dequeue below is skipped and the Stop request stays queued. Logout is also tied to the worker's lifetime, not to the caller that wants to end the session.

I'll clear m_bStopLoop in the constructor, right before RunWorkerAsync, so each worker starts with a clean flag. Turning the flag into an instance field would also work, but that reaches further than the flag itself. Resetting it at the one place a worker starts is the smallest fix. One risk: if an older worker is still draining when a new instance is built, clearing the shared flag could probably keep that older worker looping. That ordering still needs a look. I'll take the Logout call out of the Stop branch. K3000Access.Logout should log out once the worker has stopped, so a failing logout no longer leaves Stop stranded. I'll update the comments here and on StopServiceApp to match.

Tests should check three things. First, a stop followed by a new instance still processes queued requests. Second, handling Stop flushes the data points but does not call Logout. Third, logout runs only after the worker has ended.